Two methods in this WCF service class keep their row-count result in a local variable that is misspelled `recordcout`. The typo makes the code harder to read and harder to search. It should be spelled properly in both places. Nothing about the service should change: callers must get the same string results, and the SQL and parameters must stay the same.

Both methods hold the result of `comm.ExecuteNonQuery()` in a local named `recordcout`. It starts at -1 and is returned via `ToString()`. In the first method it is assigned only when the `ExecuteScalar` existence check finds no matching MacAddress/DriverName record, so the caller gets either the insert count or -1. In the second method, the TaskClickInfro insert, it is always assigned. I'm renaming it to `recordCount` in both methods. The variable is local to each method, so nothing outside them can refer to it and no other file needs to change. The initial value, the control flow, the SQL text, the parameters and the returned strings all stay exactly as they are.

I'm keeping this to the rename only. The nearby comments point out that the check-then-insert can race and that `CreatTime` is stored as culture-formatted local time. The `comm.Dispose()` and `conn.Close()` calls also sit outside any finally block. Those are behaviour changes and belong in separate work. Mixing them into a rename would make review harder. The column and parameter name `CreatTime` also stays, since it matches the database schema. A compile of the project is enough to confirm the rename is complete. Any existing tests should still see "-1" when the record exists and the insert count otherwise.